The `forjutyu` script keeps its `scroll_vert` reference in a field called `huntlist`. But it looks up the quest or defend list ("defendlist(Clone)") and reads that list's selection. The name is misleading. It should say what the field actually holds, so future readers aren't confused about which list this button follows.

Right now `forjutyu` finds a list GameObject in `Start`, checking "defendlist(Clone)" when the first lookup comes back null. It stores that object's `scroll_vert` component in `huntlist`. Every frame, `Update` copies `huntlist.nowchoise` into `nowchoise`. The field name suggests a hunt list, but the list it tracks is probably a general quest/defend list, so the name no longer matches its job. I'm renaming the field to `questlist` and updating the assignment in `Start` and the read in `Update`. Behaviour stays exactly the same: same lookup, same null fallback, same color setup, and the same `nowchoise != -1` check.

The field is private, and assuming nothing else references it by name, this is a purely local rename with no serialization impact. This fits a wider pass across the project that swaps vague or misleading names, like `black`, `red`, `name` and `ng`, for descriptive ones. There's no logic to test. The only requirement is that the project still compiles and the selection highlight behaves as before.